The app-set exporter refers to the drawing colour type through a private alias, while the rest of the code probably just writes `Color`. That inconsistency makes the export and flattening signatures read differently from the code that calls them. It should use the same plain colour type name, with no change to exported icons.

Today the file declares `SColor` as an alias for `System.Drawing.Color`. It uses that alias in three places: the `background` parameter of `Export`, the `background` parameter of the private `Flatten`, and the white brush that fills the ellipse for the round mask. The project probably already brings `System.Drawing` into scope through a global or implicit using, because other code seems to use `Color` bare. If so, the alias only adds a second spelling for the same type. I'll drop the alias and write `Color` in all three places. I'm not adding a full qualification everywhere, because the brush line already qualifies `SolidBrush` and the bare name matches the rest of the codebase.

The real risk is name resolution. The file imports `Lorledor.Ico.Editor` and `Lorledor.Ico.Model`. If either of those declares its own `Color`, the bare name becomes ambiguous or silently binds to the wrong type. I still need to check both namespaces, and confirm that `System.Drawing` really is in scope for this file. Callers pass the same type, so nothing else should need to change. A build, plus an export test checking that flattened images come out opaque over the chosen background and that the round mask is unchanged, would pin this down.